The landing-page dashboards can show counts for each category: approved and pending CoCs, open, closed and rescheduled defects, due and overdue items, orders, and off-hire required. But this view model has no way to hold the details behind each tile, so a view cannot bind to them. Each category should expose its landing-page detail as a bindable value that notifies the UI when it changes. That way tiles refresh as data loads, the same as the other dashboards.

This view model sits in the ViewModelBase namespace and already uses the MVVM pattern. Its last properties raise change notifications. What it lacks is any place to store a LandingPageDetails object for each landing-page category. That category set is ApprovedCoc, ClosedDefect, DefectRescheduled, Due, OffHireRequired, OpenDefect, Order, Overdue and PendingCoc. Without them, the code that fills the dashboard has nowhere to put the data, and XAML bindings to these names would fail quietly.

I'll add one backing field and one public property per category, each using the Set(() => Prop, ref field, value) form. Set compares the old and new values and raises PropertyChanged only when the value actually changes. I prefer this to the hand-written RaisePropertyChanged setters seen earlier in the file because it is shorter and skips redundant notifications. Sibling dashboard view models are getting the same kind of LandingPageDetails properties, so all the dashboards stay consistent.

The values start as null, so bindings must cope with a missing detail until it is loaded. I probably also need to check the code that populates the dashboard and the XAML that binds to these names, and make sure the property names match exactly. Order and Due are generic names, so I need to confirm they don't clash with any existing member. A test should set each property, then assert that PropertyChanged fires once with the right name, and that it does not fire when the same instance is set again.